The main app class is hard to read in places where nothing is actually wrong. The timer that drives the red light pulse also controls the green download pulse, the sending window and the length of the Deleting state. Yet it is named as if it belonged only to red. The screen sleep timeout is set by a raw unchecked hex cast when the named constant exists. A few locals are misnamed or reused under names that mislead. I want a readability cleanup that keeps behaviour identical, so that future changes to the state machine and the parsing code are less error-prone.

The field animation_red is a float that starts at 1 and grows by Time.deltaTime each frame in the input-processing part of the update. It is reset to 0 when Send is pressed and when Keep moves into Deleting. It drives the slow red pulse in Ready and ReplyReady, the fast green pulse while downloading, and the ten-second window of red flashing during uploading. It also gates the Deleting state, both for the flashing, which runs while the value is under 1, and for the return to Idle once it passes 1. So it is a general state timer, and the "red" in its name misleads anyone who reads the green download branch. I'll rename it animationTimer. The other field, animation_green, appears only in its declaration here. I leave it alone, because whether it is used elsewhere needs a separate look.

The sleep timeout is set with unchecked((int)0xffffffff), and a comment explains that this equals SleepTimeout.NeverSleep. Using SleepTimeout.NeverSleep directly says the same thing without the trick, so the comment shrinks to just the intent: keep the screen on while recording and listening. The value does not change, because unchecked((int)0xffffffff) is -1, which is the value of SleepTimeout.NeverSleep.

In the token parsing, currentListen is reused for the record count, and a comment apologises for that. A neutral name, tokenCount, fits both uses, and the apology can go. I keep the reuse rather than adding a second variable, because the two reads happen one after the other and a single honest name is enough. The favourite lookup uses ff, which I rename activeFavorite to match GetActiveFavorite.

Some small simplifications also fit here. In PickObject the Vector2 is copied into a Vector3 only to be passed to ScreenPointToRay. I can pass screenpos straight in, since C# converts it implicitly with z set to 0, the same as the explicit copy. In GetVoxxIdAndUserIdAndRatingFromWWW, the (int) casts on byte reads are redundant because byte widens implicitly. The newoffset temporary can become a direct return of the same expression.

The edge cases are all about keeping semantics the same. Every read and write of the timer has to be renamed together. That covers the increment, both resets, the comparisons against 10f and 1f, and the sine terms with multipliers 5 and 10. A missed spot would not compile, so the compiler guards the rename. The comments that mention the timer by name, in the sending section and the Deleting section, need the new name too, so they stay accurate. The Vector2-to-Vector3 implicit conversion and the byte-to-int widening are both lossless and produce the same values.

There is little to test beyond behaviour staying the same. A check that is still worth having: after Keep is pressed, the Deleting state lasts about one second and then returns to Idle with the Bip sound. During uploading, the red light flashes for ten seconds. Token parsing should still assign the listen count from bytes at offset and the record count from bytes at offset plus 2, and log the gained differences. The returned offset from the voxx parser should equal offset plus the two length bytes, the two string lengths and the rating length.